A MovieClip set to play in reverse without looping ends on the wrong frame. It stops on its last frame instead of holding the first. A clip that uses a custom start index also does not begin on that frame. Reverse one-shot animations should come to rest on their start frame, and every clip should begin at the correct end of its range.

In GotoFrame, when isReverse is set and the frame falls below startFrame, both branches jump to endFrame. The non-loop branch then calls Pause(). The comment even says reverse non-loop play "lands on endFrame". So a reverse one-shot runs down to the first frame, snaps back to the last, and freezes there. That is the opposite of what a reversed animation should show. The fix is to set frame to startFrame in the non-loop branch, so it mirrors forward play, and to update the comment. The loop branch keeps wrapping to endFrame.

A second issue is where playback begins. The setup computes startFrame and endFrame, but as far as these lines show it never seeds index from them. I'll set index to endFrame for reverse clips and to startFrame otherwise, so a clip with startIndex 2 shows that frame first. The test should check three things: a "From" clip with startIndex 2 shows walk2 early, a reverse one-shot shows walk0, and it still shows walk0 after another tick with IsPlaying false.